SplitFileByNumber ignores the destination folder it is given and writes every part beside the source file. Callers who pass a separate folder find nothing there. Parts should land in the requested folder and still merge back to the original bytes. Cfg editing also needs coverage: changing a key must touch only that exact key, never a longer key or a commented line, and XML export must leave comments out.

Today SplitFileByNumber builds each part name from Path.GetDirectoryName(SourceFile) joined with a hard-coded backslash. Inside the loop it even overwrites DestinationFolder with the source's directory, so the argument has no effect. The existing test passes the source's own folder, which is why the bug never showed. I'll build the name with Path.Combine(DestinationFolder, …) and drop the reassignment. That also removes the Windows-only separator. In the test I'll split into a fresh Temp.NewFolder(), assert that every returned path's directory is that folder, keep the 834/834/832 size check, and confirm the merge still reproduces the data. The missing-source case should still throw ArgumentException.

While I'm in this test file I'll pin down CfgFile key handling. The fixture has portal and port in the same section, and a commented ;portal=81 in another. setValue("Net", "port", …) must update port and leave portal alone. setValue on "Old" must add a real port entry and must not treat the comment as a match. exportToXml should then list only live keys. I still need to check whether CfgFile matches keys by prefix. If it does, that needs a fix too.